Code throughout the hex editor refers to the "no selection" state of a selection under several different names. That is confusing and does not hold together as one build. Every caller should use one agreed name for that state, with the same behaviour as today.

This dialog checks `hexEditorControl.selection.state` against `Selection.State.Nothing` in two places. The first is when it sets its defaults, where a non-empty selection seeds `rangeFrom` and `rangeTo` from `selection.from` and `selection.to`. The second is in `HexEditorSelectionChanged`. There, as the comment says, a cleared selection keeps the last range, and the boxes are refreshed either way.

Other callers spell the same state as `Idle`, `INVISIBLE` or `nil`. Those are probably not all members of one enum, so at least some of them cannot compile against it. I am settling on `None` everywhere instead of keeping aliases, because extra names for one state just invite this drift again.

This is a pure rename, so the conditions keep their meaning and no logic changes. The search and fill dialogs, the application-state bits and the status bar need the same rename. The `Selection.State` definition itself still needs a look to confirm `None` is the member.

A test should cover three cases:
- With a selection, the range defaults equal the selection bounds.
- With none, the range defaults are not taken from the selection.
- Clearing the selection leaves the previous range intact.